When a registry check in the component tests looks up a value that doesn't exist, the result is recorded as Passed, even though the "missing" text and the failure message are attached. A missing registry value should count as a failure, so that broken installs are not reported as healthy.

The check reads the value with branchRegistryKey.GetValue(key). When that returns null, it calls Result with "missing" as the observed value and the failure message appended, but with Log.Test.Passed as the status. The comment above that branch even states that a missing value is logged as Passed despite carrying the failure message. So a test run can look green while the expected registry value is absent, and the status contradicts the text attached to it. I'm changing only the status in the null branch to Log.Test.Failed and rewriting the comment to match. I'm leaving the message format, the equality branch that passes on a match, and the earlier early return untouched.

Anything that counts failures or relies on this path passing will now see failures. Reports that were quietly green for absent keys will probably turn red, and that is the intent. A test should pin down three cases. An existing key with an absent value must produce "missing" with Failed and include failureMessage. A matching value must still pass. A mismatched value must still take the else path.